The player-detail request in this UI class sends raw packet ids, 30010 for the request and 30011 for reading the reply, while other call sites already use the named message ids. Bare numbers hide which messages they mean. They also drift if the protocol ids are renumbered. The request and reply ids should be written by message name, so the pairing is readable and can't silently fall out of step.

The request builds a CysaVel.PB.CSGetPlayerDetailInfoMessage with the shown player's Uid and passes the literal 30010 to NetManager.Instance.SendHttp. The receive handler then casts receiveData.GetPacketBody(30011) to SCGetPlayerDetailInfoMessage before opening UIPlayerInfoPage. Only a code comment ties those numbers to the message types. Some of the other places that send this request already pass OpDefine.CSGetPlayerDetailInfoMessage, so this file is probably one of the leftovers. I'll replace both literals with CysaVel.PB.OpDefine.CSGetPlayerDetailInfoMessage and CysaVel.PB.OpDefine.SCGetPlayerDetailInfoMessage. I use the fully qualified form because the surrounding code here already names PB types that way.

I need to confirm that those enum members really equal 30010 and 30011, so the wire behaviour stays the same. I also need to check that SendHttp and GetPacketBody accept OpDefine directly. Another call site drops a (int) cast, which suggests they do, but it still needs a look. The comment citing 30011 can stay, because it still describes the pairing. This call passes no retry arguments, so the retry-count change made elsewhere doesn't apply. A test should send the request and check that the outgoing id is 30010 and that a 30011 reply still opens the player info page with the parsed data.